The leave request service no longer lines up with the rest of the project. The shared global extension that provides getUserId now lives under a different class name. The chain-of-command helper for leave requests also exposes its pending-workflow, policy-details, reason-codes and ticket-balance entry points under new names. The sibling request services have already been moved over. Until the leave request service follows, it refers to members that no longer exist, and it cannot build or run. The wanted outcome is that every operation behaves exactly as it does today while using the current names.

Today each public leave operation checks whether chain-of-command extensions are registered. For ticket balance that check is SDSLeaveRequestServicesCoCHelper.getTicketBalanceList.Count > 0. When extensions are present, the operation pushes onto loadingContextsStack and hands off to a helper entry point named in the old style: getPendingWorkflowListNormal, getPolicyDetailsNormal, getReasonCodesNormal or getTicketBalanceNormal. Otherwise it calls its own local body directly. Separately, when either _alternateLoginName or _domain is non-empty, the user id comes from GlobalSDS_Extension.getUserId. The Eos, Loan and Excuse request services already call GlobalDRABETRO_Extension for getUserId and getActiveLegalEntity, and the Eos and Loan helpers use new entry point names. This file is the one left pointing at the old names, so it is broken rather than just inconsistent.

The fix is a straight retargeting. The four helper calls go to xiGetPendingWorkflowList, xjGetPolicyDetails, xkGetReasonCodes and xlGetTicketBalance, with the argument lists unchanged. The getUserId call goes to GlobalDRABETRO_Extension, still truncated to the UserId EDT. The local ticket-balance body is now reached as fty, so the direct-call branch for getTicketBalance has to use that name too. The comment that names the body should stop saying getTicketBalanceNormal so it is not misleading. It is unclear why the body carries such a short name, but the helper's calls and this file have to agree on it.

I could add wrapper methods under the old names that forward to the new ones, but I am not doing that. The sibling services have clearly moved over outright, and keeping both sets of names would leave two entry points to keep in sync. The surrounding behaviour stays as it is. That includes the "en-us" language default, the push and pop on loadingContextsStack, and the rule that getUserId is called when either login name or domain is set. Before building I still need to search the project for any other caller of the old helper names or of GlobalSDS_Extension, including other leave methods I have not touched.

A test should call getTicketBalance twice, once with no extensions registered and once with one registered. Both paths should return the same result and the stack should unwind in both. A second test should cover user id resolution with only the login name set and with only the domain set, since a call with one of them empty still goes to getUserId. Pending workflow, policy details and reason codes each need one call with an extension registered, to confirm the helper routing resolves.